Lua scripts cannot yet use the flow-graph asset or the asset-binding components through the generated XLua wraps. GraphNodeAsset, AssetBindAnchor, AssetPackage and AssetTypeAttribute have no registration of their own. Scripts need to build and edit graphs (add nodes, link them, look links up, remove nodes) and to find and fill scene bind anchors and package descriptions. These types should be registered like the other wrapped project types. The test suite should also show, end to end from Lua, that these calls behave as they do from C#, including lookups that fail and return nothing.

The XLua tests start each case from `NewEnv`, which touches `SettingKey` and `DisplayFPS` so that the project assembly loads and `LuaEnv` picks up its registration list. The existing cases drive settings and TouchScript types from Lua. The registration list adds wraps for DynamicBone and TouchScript types, but nothing for `Mimedor.FlowGraph` or `Mimedor.TB.Components.Assets`. So I am adding `AddWrap` entries for `GraphNodeAsset`, `AssetBindAnchor`, `AssetPackage` and `AssetTypeAttribute`, next to the others and in the same namespace-derived naming.

The wraps are not much use unless a script can reach them, so I want tests that go through Lua rather than call the C# API directly. For the graph, I build three nodes with `GraphNode.CreateEmpty`, give them a next link, an input and an output, and add them. I then create one flow link and one value link. Lookup failures matter as much as successes. A value link to a title that does not exist should come back as nil. `TryFindLinkWithToIdAndTitle` returns its out parameter as a second Lua value, so I can check `true` plus the same link, and `TryFindLinkWithFromIdAndTitle` gives `false` plus nil for an unknown title. After `RemoveEntity(n)` I expect two entities and one link left. That is the flow link, whose `toTitle` should be "Enter". I also want `enterEntity` to equal the start node's guid and `GetNodesByType('Print')[0]` to be the print node. That index is zero-based because it indexes a C# list.

There are a few edge cases in the marshalling. Lua integers come back as `long`, so the counts compare against `1L` and `2L`, not `int`. The bad link passes a plain `1` where the link-type enum is expected, which checks number-to-enum conversion on a wrapped method. The first link uses `F.LinkEdge.LinkType.ValueLink`, which is a nested enum. `GraphNode`, `LinkEdge` and the enums get no wraps of their own here, so they probably go through the reflection path. That is fine as long as the calls resolve.

For the asset side, I create two `AssetBindAnchor` objects in the same group and give one the guid "g2". From Lua I fetch it with the static `GetBindAnchorById` and assign `title`, `tags`, `isFilled` and `aType`. Then I check on the C# side that the writes landed. `tags` is assigned a Lua table, so the test pins down the table-to-string-array conversion, and `a.tags[1]` reading "wood" confirms zero-based array access. `GetSceneBindAnchors():get_Item('props').Count` should be 2, and an unknown id should give nil. I also construct an `AssetPackage` and an `AssetTypeAttribute` from Lua, set their fields or properties, and read the static `AssetPackage.File`, expected to be "asset.json".

One naming problem follows. Both namespaces define an `AssetType`, and the test compares against the assets one. Importing `Mimedor.FlowGraph` wholesale would make `AssetType` ambiguous. So I import the assets namespace and bring in only `GraphNodeAsset` by alias.

While I am here, I am making `NewEnv` private instead of internal. Probably nothing outside this class calls it, but I still need to check that no other test file depends on it before narrowing it.